In PrgChange_Form and PrgChange_Grid, program-specific translations only reach the form caption. Labels, buttons and DataGridView column headers get the public translation even when the program has its own entry. For example, under POP_B0004P1 in English, "품목" should read "Work Item", not "Item". Both methods should try the program's entries first and fall back to the public table, as the caption already does. A grid under another program with no override should keep the public text.

PrgChange_Form takes pProgram_ID, but the XML doc comment says it is used only for the caption. For Label and Button controls, and for each column header of a DataGridView, it calls DataBaseClient.getLANG_NM_PRG(text) with no program ID. PrgChange_Grid also takes pProgram_ID and never passes it to the lookup. So a program-scoped entry never affects control text or grid headers, and callers passing a program ID quietly get public-scope text. DataBaseClient.getLANG_NM_PRG apparently already has an overload taking a program ID and falling back to the public table, since the caption path relies on it. I want to confirm that before depending on it.

The fix is to pass pProgram_ID into getLANG_NM_PRG at all three call sites in PrgChange_Form and the one in PrgChange_Grid, and to rewrite both doc comments: program first, then the public table. I prefer this to doing the fallback in this file, because that would duplicate logic getLANG_NM_PRG already has. The control walk stays as it is, so control types other than Label, Button and DataGridView stay untranslated, and so does a label nested inside a panel if the public pass doesn't reach it either. Texts with no program entry must still resolve publicly, so "조회" still becomes "Search" and an untranslated "비고" stays as it is.

A test should build a form with a label, a button and a grid, then run PrgChange_Form with "POP_B0004P1" in EN. It should check the caption ("Work Order"), the label ("Work Item"), the button's public fallback ("Search") and a grid header ("Work Qty"). It should also check that PrgChange_Grid under "POP_B0005P1" yields the public "Item". The test database needs these program rows alongside the public ones.